When "Authenticate with active directory" is ticked on the admin login, the domain check only asks whether the directory knows the account name. The password typed on the form is never checked against the directory, so any password passes the domain step as long as the name exists. It should succeed only when the directory accepts both the name and that password. Separately, the scalar and non-query helpers take only finished SQL text, so pages such as the agent password change cannot pass values apart from the statement. Both helpers should accept values.

Today ValidateUserWithActiveDirectory calls DomainUser with a null password. DomainUser binds as the service account and searches the domain for the sAMAccountName. It then returns true when a DN comes back and the password is null. So the admin login's domain check really means "this account exists". The login page already has AdminPassword.Text at that point, so I add a Password parameter, and the page passes it. The method then goes through AuthincateAgentWithActiveDirectory, which already takes a name and password. It probably ends in DomainUser too, so admin and agent logins share one path. I'm not adding a third entry point.

Once nothing calls DomainUser with a null password, the "Password == null" shortcut in its return is dead weight. It also invites the old behaviour back, so I drop it. DomainUser then always binds as the found user with LdapBind. I update its summary and the public method's summary to say the password is checked. Directory errors still land in the catch and give false, as before. I need to look for any other caller of ValidateUserWithActiveDirectory, because the signature changes for all of them.

ExecuteScalar and ExecuteCommand already go through Execute, which takes a parameter argument. They just always hand it null. I add an optional Dictionary<string, object> defaulting to null and forward it, so existing one-argument calls compile unchanged. The password change on the login page then passes the agent name and both hashes as values. It reuses one dictionary for both queries. It strips apostrophes before hashing, the same way the login does, so hashes stay comparable. Tests should cover three things: a parameterised ExecuteScalar returns the expected count, ExecuteCommand with values reports rows affected, and domain validation fails for a known user with a wrong password but passes with the right one.